The chain-of-command wrappers in the document services code use opaque names for the helpers that track per-method call depth. In some files they are called `hkb`/`hkc` and in others `incrementAndGetMethodCallStack`/`clearMethodCallStack`. Anyone reading or debugging the wrappers cannot tell from the name what the helpers do. The wrappers and their CoC helper methods should all use one descriptive naming for these helpers. Behavior must stay the same.

Each wrapper, such as the ones for getWorkerAttachmentTypeList and getTotalAttachmentCount, first checks whether any extensions are registered. If so, it gets a per-method `Stack<int>` through `hkb(methodName)` and pushes a marker before calling into SDSDocumentServicesCoCHelper (mrg, mrh). In the finally block it pops the marker and calls `hkc(methodName)` once the count drops to zero, so nested calls share one counter. The helper methods (mrh through mrl) use `hkb` to read the same stack and peek at the depth. Elsewhere the same pair appears as `incrementAndGetMethodCallStack`/`clearMethodCallStack`. The naming is inconsistent, and the short names are unclear.

I'm renaming every use to `cocMethodsCallStackInfo_AddItemIfNotExists` and `cocMethodsCallStackInfo_RemoveMethod`, which say what they do: fetch or create the stack entry, then drop it. Keeping the older long names would still leave two styles in use, so one consistent pair is cleaner. Only the names change. The push, pop and `Count <= 0` logic stays as it is, as do the method-name strings. The definitions of these helpers and any other callers in files I haven't touched still need checking so everything compiles. A test should confirm that recursive calls still share one stack, and that the entry is removed only after the outermost call returns, including when the call throws.